The app-versions/changelog view never shows real release notes. It builds a hard-coded placeholder response that always carries an empty changelog list, so users always see the "nothing to show" path. It should fetch the actual version changelogs from the school's live-sync server.

Today the try block builds an anonymous object with Status set to Success, Message "Test", a Value wrapping an empty List of AppVersion, and a null Exception. The error branch can never fire, and changelogs is always empty, so the screen always falls into the empty case. That is stub code standing where a server call belongs. I'll call the live-sync API the way other view models do. That means Session.SchoolLiveSyncApiUrl.Get, typed to AppVersions, against the app-versions endpoint constant, passing api_key and api_secret from the Session.

The call's result exposes its payload as Response, not Value. So the changelog read has to follow it, and I keep the null-conditional because Response can be null. The existing Status == ApiStatus.Error check and the null-or-empty guard stay as they are. It still needs a look whether the AppVersions model and the endpoint constant exist with those names. A test should pin three cases: an error status takes the error branch, a null or empty changelog list gives the empty case, and a populated response lists its versions.